The menu and level scripts identify game modes, menu states and scene names with bare integers and string literals such as 0, 1, 2, 3 and "Battleship_War_Day_00". The same value is repeated across several scripts and has to be kept in sync by hand. A renamed scene or renumbered mode could silently break navigation. Each of these values should be defined in one shared place and referenced by name everywhere.

Today the mode selection script sets CURRENT_MODE_IDENTIFIER to 0 for the easy button, 1 for medium and 2 for hard. It also calls isUnlocked(2) for hard and loads the day scene by its literal name. The level controller, the mission menu, LevelManager, GamePlayManager and MenuManagerScript each compare against those same literals, and GAME_STATE is set to 1, 2 or 3 to tell the menu manager what to reopen. Nothing ties the 2 in one file to the 2 in another. I'm replacing them with named members on Constants: FREE_, DAY_ and AFTERNOON_MODE_IDENTIFIER, DAY_ and AFTERNOON_SCENE_IDENTIFIER, and GAME_STATE_NORMAL, _LEVELS and _MODES. Constants already carries the shared game state, so these belong there rather than in a new enum. An enum would also force casts wherever the mode is compared with PlayerPrefManager.GetMaxEP() or GAME_MAX_EP.

The named values must keep their old numbers: the free mode stays 0, day 1 and afternoon 2, and the game states stay 1, 2 and 3. If they don't, saved max-episode progress and the unlock checks will shift. The hard button passes the afternoon mode identifier to isUnlocked, which works only because the mode number and the episode threshold are both 2. I'll keep that coupling as it is. A test should check that each button still sets the same mode and scene, and that returning from a level reopens the correct menu.